The communication clients are hard to build and use because the same service operations are wrapped more than once. The partial pieces of PacsClient, the device client and the other clients contain near-identical wrappers under different names or argument shapes, and one PacsClient declaration is not marked partial. I want each operation exposed once, so the project compiles cleanly and callers have one obvious method per call. The redundant copies should stay in the source, out of the normal build, in case one turns out to be needed. The user-list setters should also name their device user type without ambiguity.

Right now this PacsClient piece wraps several PACS calls: GetCredentialInfo, RemoveCredential, RemoveAccessPoint, RemoveAccessProfile, GetAuthenticationProfileInfo, GetAuthenticationProfile, SetAuthenticationProfile, RemoveAuthenticationProfile and RemoveAccessController. Each builds a request from a params string array, sends it through CallWithRetryAsync and returns the response's array or token, or nothing for the removals. The other partial files of PacsClient, DeviceClient, the area/access-control client and the network client have the same pattern: GetCredentialInfoAsync(string[] ids) beside GetCredentialInfo(params string[] ids), a paging GetAccessProfilesAsync beside GetAccessProfileListAsync, a second capabilities getter beside GetCapabilitiesAsync, and so on. One PacsClient declaration also lacks the partial modifier, and the other pieces need it.

I don't want to delete the redundant members outright. Which copy is the "right" one is a judgement call, and the copies differ in small ways. For example, RemoveCredential here swallows ItemNotFoundException. A sibling copy elsewhere probably does not. So I'll fence each repeated member in a conditional block under a REPEATS symbol that the project does not define. The default build then sees one wrapper per operation, and the old code stays readable and can be switched back on. Putting an #if/#endif around each member, rather than one block around a whole region, keeps the cut precise. The members I keep, such as GetAccessPointInfo and the list getters, sit between fenced ones and must stay compiled. The region markers stay outside the blocks so the structure still balances either way.

Several things need care. The doc comment on a fenced member has to sit inside its block, or it would dangle over the next member. Fencing also changes the public surface, so every caller of a fenced name needs a look. Each one has to move to the surviving method, and some may rely on behavior that differs, like the swallowed not-found exception. The ItemNotFoundException handling should be checked against whichever removal method callers now use.

Two other changes come along with this. In DeviceClient, the SetUser and SetUserAsync parameters should name Device.User explicitly. That avoids an unclear match with another User type in scope. SetNTPAsync gets a default of null for ntpManual, so a DHCP-only call needs just the flag. That probably matches how the synchronous SetNTP is called, though it still needs a look.

The key test is that the project builds with REPEATS undefined and that each operation is reachable through exactly one wrapper. A build with REPEATS defined is worth trying too. If it fails, that should be understood, since the fenced members may genuinely clash. Tests should also check that SetNTPAsync accepts a single argument and that the user setters take the device's own User type.